The link's socket event handlers for open, message, close and error have empty bodies, so when the desktop link connects, receives data, drops or fails, nothing appears on the console. I want each of these events reported with enough detail to diagnose connection problems.

Right now the ZNSocket constructor stores the address in _url, and a comment says nothing reads it again. The four handlers, SafeOnOpen, SafeOnMessage, SafeOnClose and SafeOnError, are empty. So a dropped or failing link leaves no trace. I'll have each handler write one console line. Open, close and error lines include _url, so the stale comment about the field being unused goes. The close line also carries e.Code and e.Reason, and the error line carries e.Message. The message line prints e.Data only. Incoming data could be frequent or large, so that line is probably the noisiest and may need trimming later.

LogCrash is a private instance method that already writes to the console and a file. I'm making it internal static so other code can record crashes without holding a socket instance. Its body has to stay free of instance members, and I still need to check its callers compile after the change. A test should pin down the text each handler writes.